The revision-info dialog is not always disposed. When the user presses OK but no revision information can be read back, an OiUseCaseException is thrown and the dialog is never released. Any exception thrown while the dialog is showing, or while the comment strategies run, skips the dispose in the same way. Over a session this can leave dialog resources hanging around. The dialog should be disposed on every path, including failures. What the user sees should not change: the same results, the same comment refill, and the same error message.

Right now, when a dialog is present, the code calls ShowRevisionInfoDialog and treats OK as success. It then copies Number and Comment from GetRevisionInfo into the caller's revisionInfo and refills an empty comment through GetRevisionCommentByStrategies. Only after all that does it call dialog.Dispose() as a plain statement. The comment beside that call even admits that the OiUseCaseException thrown when tmpRevInfo is null leaves the method before reaching it. Exceptions from ShowRevisionInfoDialog, GetRevisionInfo, the strategies, or dms.RecordInformation skip disposal too. So disposal happens on the normal OK and cancel paths only.

The fix is to wrap the whole block, from showing the dialog through updating the values, in try/finally and dispose in the finally. I could add a Dispose call right before the explicit throw instead. That would cover only that one throw and leave every unexpected exception leaking. A using statement would be the idiomatic choice, but dialog comes from outside this block and the null check comes first. A using block would change the scope and structure more than I need. try/finally inside the existing null check keeps the else branch and the outer logic unchanged. Probably the dialog is created somewhere earlier in this method, so ownership clearly sits here. Still, I should confirm that no caller also disposes it or reuses it after this point.

Behaviour must stay the same apart from disposal. result is still assigned from the dialog outcome. The null tmpRevInfo case still logs "ERROR: NO new revision-information" and throws the same German message, now with the dialog disposed first through the finally. One edge case: if Dispose itself throws inside the finally while another exception is propagating, the original exception gets masked. I accept that rather than swallowing errors from Dispose. The dialog is disposed exactly once on every path, so there is no double-dispose risk within this method.

Tests should use a fake dialog that counts Dispose calls. The first case returns OK with values, and the count should be one. The second returns cancel, also one. The third returns OK while GetRevisionInfo returns null; the test should expect OiUseCaseException and still a count of one. The fourth makes ShowRevisionInfoDialog throw, and disposal should still happen. The OK path with an empty comment should confirm the strategies still fill in revisionInfo.Comment.